On the first screen, which lists the databases a stored bridge serves, two things fall short. When a query has run, the query screen's Table button does not show the result's rows. Refresh also does not pick up a database added on the bridge since the list was first loaded. A user should be able to go from a successful query straight to its result table. Refresh should bring the database list up to date with what the bridge serves now, without restarting the app.

Today the grid's Query button presents a bare QueryScreenController modally, as a form sheet. ShowQueryStudio presents it the same way. The Table button needs to push the result's TabularDataScreenController. A controller presented on its own has no NavigationController, so there is nothing to push onto and the button cannot work from here. The server list behind the first screen loads its rows from the bridge once. Refresh probably does not ask the bridge again: I still need to check what the base RefreshTouched does for this data controller. Whatever it does, new.db never shows up.

For the query screen, I will wrap it in its own UINavigationController and keep the form-sheet style on that wrapper. I do this in both presentation paths so they behave alike. The other choice is to push the query screen onto the grid's own navigation, but that would change how the query studio looks and closes everywhere. Its own navigation keeps it modal and gives the Table button a stack to push onto. Dismissing the presented controller from the grid still closes the whole thing.

For Refresh, the server-list data controller gets its own RefreshTouched. It clears Rows and calls LoadData again with GridScreenController.Parent. Clearing Rows first means the reload is not mixed with the stale list.

Side effects need a look. The GridScreen instrument keeps the grid whose row was touched last for as long as it has a NavigationController, a parent or a presenting controller. Once something is pushed over that grid, it is no longer the grid in front, yet the instrument would still return it. I will tighten that check so a touched grid counts only while it is the TopViewController of its navigation, or while it has a parent or a presenting controller. That also covers the tables grid once a table detail is pushed over it. Save on a screen showing a table's rows probably has no Data to hand back, so calling CompleteAfterSave there is wrong. Save should do nothing when Data is null.

Other tests break because of the wrapper. Any test that expects grid.PresentedViewController, or the controller opened by the Query button, to be a QueryScreenController must now cast to UINavigationController and read its TopViewController. That includes the ShowQueryStudio test and the toolbar test.

In the start test, StartOnBridge should pass the temp folder to its callback so a test can add a database file while the bridge is running. The query test keeps running "SELECT name FROM customers ORDER BY id" and checking "Success". It then taps the Table button and asserts that the pushed top controller is a TabularDataScreenController showing "al" and "bo". Next it dismisses the modal, creates new.db in the folder by opening a SqliteConnection, and taps Refresh. It waits until ViewData holds 3 rows and asserts the list reads "hr.db", "new.db", "sales.db". The first start test only gains the unused folder parameter. A detail-screen test should call Save on a table's rows and check that the tables grid still has its 2 rows.